This file sits in the GarroTo.Servidor namespace, yet its calls into ArteDoCeu and ArteDaNave spell out the full namespace each time, as in GarroTo.Servidor.ArteDoCeu.Planeta(...). That makes the already long sprite-setup lines harder to read and review. One condition that swaps in the real planet sprite also tests _planeta != null twice. I want this cleaned up so the calls read naturally and the condition says what it means. Behaviour should stay exactly as it is now: the same sprites, positions, scales, colours and sort orders.

The code already lives in the GarroTo.Servidor namespace. Every call to the art helpers still writes out GarroTo.Servidor.ArteDoCeu or GarroTo.Servidor.ArteDaNave. This happens in the background task that builds the map pixels (PxDirigivel, PxCasco, PxPlanetaDoMapa), in the switch on _id that creates the planet, tower and portal sprites, and in the loop that adds the BelreRenNave_Fogo flames. Inside that namespace the short names resolve to the same types, so the prefix only adds width to lines that are already very long.

A different fix would be a using alias at the top of the file. But an alias for a type in the enclosing namespace is redundant, and a reader might expect it to point somewhere else. Dropping the qualifier is the plainer choice.

One thing I need to check first is whether something in scope is also called ArteDoCeu or ArteDaNave: a member of this class, a nested type, or a type in an imported namespace. Any of those could shadow or conflict with the short name and either break the build or bind to the wrong thing. The full prefix may have been written to avoid exactly that, so I'll look for it before shortening every call. If there is a clash, the compiler will report it, and I'll keep the prefix at that call site.

The second point is in the update path. The condition reads _planeta != null && (_id == 2 || _id == 5) && !_planetaDeVerdade && _planeta != null. The final _planeta != null repeats the first one. Nothing between the two checks assigns _planeta, so removing the repeat changes nothing. When the planet exists, the map id is 2 or 5, and the real sprite has not been set yet, ForaDe(_id) is still asked for a sprite. _planetaDeVerdade still only turns true once a non-null sprite is assigned. Case 1 also creates a _planeta, but only 2 and 5 get the swap, and that limit stays as it is.

Nothing else in the file needs to change. Arguments, seeds such as 7 + id and 31 + id, ZoomDoPlaneta, the id == 5 flag, the c1 through c4 colours, and the fixed 1024 by 640 size for map 4 all stay the same. The comments near these lines (map 4 not using the downscaled photo, the roof being a child of the photo) also still hold.

Since behaviour should not change, a successful compile is the main check: every shortened name has to bind to the same method overload as before. A light test could build each map id that has a switch case (1, 2, 4, 5) and check two things. First, that the planet, tower and portal renderers exist with the same sprite sort orders (-6, -5, -8, -7 and 12). Second, that on maps 2 and 5 the planet sprite is replaced once ForaDe returns a sprite, and is not replaced again after that.